The string-splitting helpers in VipModel store each Split result in a throwaway local array and then return that local on the next line. This adds noise without adding meaning. They should return the split result directly, and each helper should behave exactly as it does now.

Three methods share the same pattern. `stringSpilt` splits `name` on `splilt`, the newline-splitting helper splits on the characters of `System.Environment.NewLine`, and `GetGift` delegates to `stringSpilt` with '#'. Each assigns the result to a local (`strArray` or `strList`) and immediately returns it. The locals are never read anywhere else, so returning the expression directly is equivalent. I am keeping the odd names `stringSpilt` and `splilt` unchanged, because renaming them could affect callers and that belongs in a separate change.

The early `return null` guards and the comment on newline splitting stay where they are. Per that comment, "a\r\nb" splits into three parts on Windows-style newlines and into two where NewLine is "\n". I am not changing that behaviour here. A test should pin current results: the null input path, a '#'-separated gift string producing the expected segments, and the platform-dependent newline split. That way the refactor is shown to change nothing.